The TheatreVue page in the control panel has a gap in its tests. It should stay open after the user changes a setting on it, and it should close when another sender changes TheatreVue settings. One such sender is a forwarded command line that arrives on the IPC server's thread. When that happens, the page must close on the form's UI thread, not on the background thread. Otherwise WinForms controls get touched across threads, and that can throw or hang.

The existing test in this file uses the TheatreVue page's links and checks `TheatreVueDualHeadSingleton.Active` and a flag. Nothing covers what the page does when the settings change under it. Two cases matter. If the page itself toggles `CheckBoxFiltering`, the resulting notification should leave it visible. If the same kind of change comes through `TheatreVueCommandLine.ParseCommandLine`, it should close. That call probably runs on whatever thread delivers the forwarded arguments, so the close has to be marshalled onto the form's thread. I haven't confirmed how the page tells its own changes apart from other senders' changes, or how it marshals, so I'll check the handler before relying on either.

The test shows the form, opens the page, and calls `ImageLinkShowAll_Click` to bring the filtering checkbox into view. It flips the checkbox, pumps messages, and asserts the page is still visible. Next it hooks `VisibleChanged` to record the managed thread id. It runs the command line `/TheatreVueFiltering(Bilinear)` on a separate thread and joins it. Then it pumps `Application.DoEvents` in a bounded loop, up to 100 iterations with a short sleep, until the page hides. The assertions are that the page ends up hidden and that `closedOn` equals the test thread's id. Joining first and then pumping ensures a `BeginInvoke`-style post gets processed. The bounded loop keeps a regression from hanging the test. I'm adding `System.Threading` for `Thread`.